A paging list has two problems. When it is set to use the global settings and global font, it still shows a fixed Arial 11 font instead of the shared application font. And if its data source is set to null and a page button is clicked, it fails rather than showing an empty list. Both should work, and deleting a row through the list's menu should remove that row from the XML value the list reports.

In the list control's setup, the global settings are applied first, but then `this.Font = new Font("Arial", 11f)` runs every time and overwrites the global font. The fixed font should only be set when `_useGlobalSettings` or `_useGlobalFont` is off. I don't want to drop the fixed font, because lists that don't opt in still rely on it. The paging control has a related gap. When a page is picked, it computes `_endPos` from the picker and checks only `_endPos > -1` before reading `_dataSource.Rows.Count`. With a null data source that read throws. I'll add a `_dataSource != null` guard so that case falls through to clearing, which probably uses the same path as the existing empty-page case. That path still needs a look to confirm it clears the items.

The tests should pin down three things. First, with `UseGlobalSettings`, `UseGlobalFont` and `CheckBoxes` on, `list.Font` equals `Utils.CommonFont`. Second, after `CreateMenu`, selecting the second of three rows and clicking the private `_DeleteRow` item leaves `ControlValue` parsing back to just C1 and C3. Third, on the paging test, setting `DataSource` to null and clicking the first button in the `GroupBoxPL`, probably the page button, leaves `Items` empty.